When sending a J1939 record, the data box is read wrongly. Double spaces leave zero bytes in the frame. More than eight values break the send. An empty box still sends one byte. The frame should carry exactly the typed values, at most eight, and nothing when the box is empty.

Today the send tick trims Text_JRecData and splits it on single spaces. It writes each part into DataBuf at that part's own index and passes PerPart.Length as the length. An empty part from repeated spaces is skipped but still takes a slot, so the frame keeps a zero byte and the length is too long. A ninth part indexes past the eight-byte buffer. An empty box splits into one empty part, so one zero byte goes out.

I will keep a separate Len counter. It goes up only for non-empty parts, sets where each byte lands, and stops the loop at eight. Len is then passed to VxCAN_Send and used for the "Write … Data:" log line. Removing empty parts during the split would close the gaps, but it would still need a cap, so the counter handles both. The test should send "1  2 3 4 5 6 7 8 9" and expect 01 to 08 with length 8, then send an empty box and expect a zero-length frame.